The window-building code uses terse, inconsistent names for its small control-making helpers. Labels are made by a helper called "Lbl" here, "MakeL" in another form, and there are "TB", "Chk" and "MkBtn" elsewhere. Someone reading one form cannot tell at a glance what a helper produces, and the name changes from file to file. The helpers should have clear names that say what they build, and one name for the same kind of helper in every form. No control should change its layout, text, font, colour or anchoring.

In this form the top bar, the add bar and the bottom totals panel all get their captions from a private static helper named Lbl. It takes the text, x, y, width and an AnchorStyles value. It returns a Label with Theme.FontLabel, Theme.TextFg as the fore colour, a transparent background, MiddleLeft alignment, a fixed height of 30 in its Bounds, and the given anchor. It is called for the invoice-number caption, the customer caption, the barcode and item captions in the add bar, the total caption, and _lblTaxCaption in the bottom panel. The code works. The only problem is the name. "Lbl" reads like an abbreviation of a field rather than a factory, and it does not match the names the other forms use for the same job.

Nothing is broken, so the need is readability and consistency across the project. Other forms are getting the same treatment: "Lbl" becomes MakeLabel, "TB" becomes MakeTextBox, "Chk" becomes MakeCheckBox, and "MakeL" in the report-style form also becomes MakeLabel. Using MakeLabel here gives the factory the same verb-plus-type pattern everywhere. Readers then learn one naming scheme instead of five abbreviations.

I considered one shared label factory in a common place such as Theme. I am choosing a rename inside each form instead, and there is a reason for that. The helpers are not identical. This one takes an anchor and fixes the height at 30. The one in the report form takes eight arguments, including height, font, colour and alignment. The expense and settings forms call theirs with four arguments. Merging them would mean changing behaviour or adding a set of overloads, and that is a larger change with layout risk. Each helper is private static to its own form, so giving them the same name causes no conflict. Different signatures across classes are fine.

The edge cases are small. Because Lbl is private, only call sites in this class can reference it, and the compiler will flag any I miss. The body of the helper stays exactly as it is. The Arabic caption strings, coordinates, widths and anchors at every call site keep their values, so the window must look the same. The Val helper used for _lblSubtotal and _lblTax keeps its short name in this pass. Whether it should also get a descriptive name probably needs a look, along with any other short helpers in this form, so the scheme is complete.

Beyond this file, every form that defines one of these abbreviated factories has to be updated in the same change. If one is left behind, the inconsistency stays. I should search the project for remaining calls to Lbl, TB, Chk, MkBtn and MakeL. I should also check that no form ends up with two methods named MakeLabel with clashing signatures, in case a form already had a second label helper.

For verification, the build has to succeed with no references left to the old names. A layout check should confirm that the captions in the top, add and bottom panels keep their bounds, font, colour, transparent background and right-top anchoring. The easiest way is to open the sales window at the 1200-pixel design width, then widen it, and confirm that the captions still stay at the right edge as before.